The partial class CntrlListaPlac carries a long list of using directives for namespaces it no longer needs. The clutter makes it hard to see what the payroll list really depends on. Keep only the imports the class actually uses, with no change in behaviour.

CntrlListaPlac imports several namespaces that nothing in this part of the class appears to reference: Infra.KP.Ustawienia, Infra.Formularze, XInfra.XKP.XL4, Infra.XInfra.XKP.XSlowniki, Infra.KP.ZestawieniaHist, Infra.KP.SlownikiObLokalne, Infra.Bazadanych, Infra.KP.Rejestry and Infra.XInfra.XObOkr. Some of these names look unlike the ones used elsewhere, such as Infra.Bazy next to Infra.Bazadanych. They probably point at namespaces that do not exist, which would break the build rather than just add noise. The slowniki control gets the same cleanup for Infra.XInfra.XKP.Slowniki, Infra.KP.Generic and Infra.X.Kadry.

I remove only those directives. I keep the ones the class still needs: Data, Infra.KP.Slowniki, Narzedzia, Infra.XInfra.XKP, Linq.Expressions, Xml.Linq, Windows.Forms, Dziedzinowa, Bezpieczenstwo and NFK. CntrlListaPlac is partial, so I still need to check that its other parts keep the directives they rely on, because usings apply per file. There is no runtime behaviour to test. The check is that the project compiles with no unresolved type names.